The MHI 1603 pump is quoted at 3332 in the pump price list, which is roughly ten times too high next to the neighbouring models. Any calculation or quote that selects this pump inflates the total. Its price should read 333.2.

PumpPrices runs parallel to PumpNames by index: MHIL 302 at 187, MHI 403 at 220, MHI 803 at 249, MHI 1603 at 3332, MVI 3202 at 846. The fourth entry breaks the rising trend and even exceeds the larger MVI 3202, so the value is almost certainly a missing decimal point; 333.2 fits between 249 and 846. The array is already double, so a fractional value fits without changing its type. The fix is just to correct that one literal, leaving the order and length of the array untouched so the pairing by index with PumpNames and FreqConverterPrices still holds.

I should check where PumpPrices is summed or formatted, in case code depends on whole numbers (integer casts, rounding in output). Any stored quotes or expected values built on 3332 probably need updating. A test should pin down that choosing MHI 1603 gives a pump cost of 333.2, and that the prices rise with pump size.